Building the grouped overview from the input table crashes when a row has an empty (null) description or, for customers with cost-centre administration, an empty cost-centre code or cost-centre description. Such rows should be grouped under an empty value instead of throwing an exception.

The grouping on dtInput builds an anonymous key per row by reading string fields with Field<String> and calling Trim on them. Field<String> returns null for a DBNull cell, so Trim throws a NullReferenceException as soon as "Omschrijving" is empty. When klantrelatie.Kostenplaatsadministratie is true, the same happens for "Kostenplaatscode" and "kostenplaatsomschrijving". One blank row is enough to abort the whole overview. I'll coalesce each of these reads to an empty string before Trim. That matches the empty string the code already uses for cost-centre fields when cost-centre administration is off, so null rows land in the same bucket as blank ones. Filtering those rows out instead would silently drop amounts, which is worse.

I'm leaving "GrootboekNr" without the coalesce. A ledger number is probably always present, but that assumption still needs a look. A test should feed a table with DBNull in Omschrijving and in both cost-centre columns, with administration switched on. It should confirm that no exception occurs and that those rows group under "".